Reading an image's pixel size from a file path can leave the file locked afterwards, so the caller cannot overwrite, move or delete the image right after asking for its dimensions. The size lookup should release the file as soon as it returns, and should also accept relative paths.

Right now the method builds an absolute Uri from fileName and passes it to BitmapDecoder.Create with DelayCreation and BitmapCacheOption.None. With no caching, the decoder keeps its own handle to the file open. Nothing here closes it, so the file probably stays locked until the decoder is garbage-collected. The UriKind.Absolute constructor also throws on a relative path, so callers have to resolve paths before calling.

I'll open the file myself with a FileStream using FileMode.Open, FileAccess.Read and FileShare.Read, and hand that stream to BitmapDecoder.Create inside a using block. I could switch to BitmapCacheOption.OnLoad instead, but that decodes the whole image just to read two numbers. Keeping None is fine as long as PixelWidth and PixelHeight of Frames[0] are read before the stream is disposed, which they are because the return sits inside the using. The null check on fileName stays as it is. Relative paths will now resolve against the current directory. A test should read an image's size and then delete or overwrite that file in the same process, and should check that a relative path returns the same size as the absolute one.